The employee service client no longer fits the shared base service, which now has to be built with the app configuration and token provider. Its method names also don't match the names the rest of the app calls: attendance, pending operations, the employee lists and the paged searches. The face-recognition enrolment flow has two gaps. The app cannot list employees who already have a face registered, and it cannot register a face for an employee. I want the client to build and be usable through the common interface, with those two operations available. The server endpoints it already calls must stay the same.

Right now EmployeeService has no constructor of its own. Every call goes through _httpClient and follows one pattern: send the request, call HandleResponse when IsSuccessStatusCode is false, then read the body with ReadAsAsync. POST bodies come from model.ToJsonHttpContent(), an extension that probably comes in through the Shared.Interfaces import. The method names are a mix. Some carry an Async suffix (GetPendingOperationBadgeAsync). Others mirror the endpoint (GetSchoolEmployeeList, EmployeePagableQuery, DecisionPagableQueryCurrentUser, ViolationPagableQueryAllAssociatedUsers). These are probably not the names the callers and the interface now expect.

The sibling services show the direction. DynamicRequestService, EssService and AttendanceService each gain a constructor that passes IAppConfig and ITokenProvider to base. They also move to task-oriented names such as SearchDepartments, GetAllCompanies and ChangeEmployeeWorkshift. So BaseService probably needs those two arguments now, and EmployeeService won't compile until it forwards them. I'll add a constructor with the same two parameters that only calls base. The _logger field is readonly and nothing in this class assigns it. I need to check whether any method here uses it, because the new constructor doesn't set it.

For the bodies, I'll use the base class's BuildBody helper rather than the extension method. That puts all the services on one JSON-content path, in the same way DynamicRequestService now uses a shared JSON_MEDIA_TYPE and ParseResponse. The catch is that BuildBody must produce the same content type and encoding the server already accepts. I need to check its definition before relying on it, because every POST here depends on it. The ReadAsAsync calls stay. The new Core.Extensions import is probably where that now resolves from, so I'll confirm it does once the Shared.Interfaces import goes away.

The renames follow what each call means, and every endpoint path stays as it is. FaceAttendance becomes AddFaceAttendance. The two list calls become GetAllEmployees and GetAllEmployeesWithNoFaceId. The second still hits Employee/GetSchoolEmployeeList, which probably returns the employees without a registered face. The paged queries become Search, SearchPendingDecisions, SearchForLeaveReplacement, SearchLeaves, SearchPayslips, SearchDecisions, SearchRequests, SearchPendingRequests and SearchViolations. The comments above each group still hold. The CurrentUser and AllAssociatedUsers behaviour depends only on the path, and that doesn't change.

Enrolment needs two new calls written in the same style. GetAllEmployeesWithFaceId is a GET to Employee/GetAllEmployeesWithFaceId that returns an EmployeeModel array. AddEmployeeFaceRecognition posts an EmployeeModel to Employee/AddFaceRecognition and reads back the updated EmployeeModel. Error handling stays identical to the other methods. A failed status still goes through HandleResponse before the body is read.

Beyond this file, the interface has to declare the new names and the two new members. Every view model or page that calls the old names needs updating, and the DI registration must be able to supply IAppConfig and ITokenProvider. Tests should pin down the routing with a fake handler. Each renamed method should still hit its old path with the same verb. The two new methods should hit their new paths, GET and POST respectively. POST bodies should be JSON of the passed model with the content type the server expects. A non-success response should still reach HandleResponse.